The drag-and-drop handlers for PDF, OFD and XML folders each store the dropped path in a local variable called `FildeInfo`. The name is misspelled and misleading. It suggests a FileInfo object, but it holds a plain string that is checked with `Directory.Exists` as a folder path. Anyone reading or changing these handlers has to work out what it really is. The variable should have a clear, correctly spelled name, and the behaviour should not change at all.

Three near-identical loops walk the dropped items from `e.Data.GetData(DataFormats.FileDrop)`. Each converts an item to a string with `Conversions.ToString` and stores it in `FildeInfo`. If that path is an existing directory, the loop clears `ListBox5`, calls `GetAllFiles` with the path and an extension ("pdf", "ofd" or "xml"), and then iterates over what the scan left in `ListBox5`. In every case the variable is only ever used as a directory path. The name reads like a typo for "FileInfo", which implies a different type and a single file. That invites confusion, for example someone expecting `.FullName` or assuming the branch handles files.

I'm renaming it to `FolderPath` in all three loops. That matches its type and how it is used in the `Directory.Exists` check. Each declaration is local to its own `foreach` body, so the rename stays inside those blocks and cannot clash with anything outside. I'll update the declaration, the `Directory.Exists` argument and the `GetAllFiles` argument together in each loop. I'm keeping the three copies as they are rather than folding them into one helper, because that would be a structural change beyond what is being asked. Whether `FildeInfo` appears anywhere else in the project still needs a quick search.

Behaviour must stay identical. A sanity check is to drop a folder holding a mix of pdf, ofd and xml files, including nested subfolders. The resulting lists should match what they were before the rename. Dropping plain files should still skip this branch.